Two path problems need fixing. First, the checks for a scheme's companion .prm and .ini files only find them when the scheme name ends in lowercase ".drn". A scheme named "X.DRN" is checked under its own name instead of the matching parameter or settings file. Second, the path clean-up that drops ".\" segments also mangles parent-directory references such as "a\..\b". Both checks should find the right companion file whatever the extension's case, and ".." segments should be left alone.

`CheckPRMFileOK` and `CheckINIFileOK` build the companion file name with `m_SchemeFile.Replace(".drn", ...)`. That replacement is case-sensitive, so an uppercase or mixed-case extension is never replaced. The check then tests the scheme file itself, which can pass for the wrong reason. `Replace` would also rewrite a ".drn" that appears in a folder name. I'll use `System.IO.Path.ChangeExtension` instead. It swaps only the final extension, whatever its case. One difference is that it replaces any extension, not only ".drn", and it adds ".prm" when there is none. That seems the right meaning for a sibling file. The result still goes through `ReplacePPPWithPath` and `Trim` as before.

The clean-up loop finds each ".\" with `IndexOf` and removes it. In "a\..\b" the match is the second dot, so the path becomes "a\.b", which breaks parent references. My fix checks the character before each match. If it is also a dot, the loop skips past that match and searches on from after it. Otherwise it removes the match and searches again from the start, as it does now. The loop still ends: each removal shortens the string, and each skip moves the search forward. Runs such as "...\" are also skipped, because the character before the match is a dot. The existing cut of names like "x.\" stays, and the comment is updated to say ".." is preserved.

Tests should cover "X.DRN" giving "X.prm" and "X.ini", and a folder containing ".drn" being left intact. They should also show that "a\.\b" becomes "a\b" while "a\..\b" is unchanged.